The contract renewal receipt page (CallalorType=receive) and the renewal audit page (CallalorType=renewalaudit) should open only for staff whose role holds the matching right: the renewal right (khhtxq) for the receipt form and the audit right (khhtsh) for the audit form. Staff without the right should get the refusal text ("您没有续签客户合同的权限！" or "您没有合同审核的权限！") instead of a working form. The admin account must still reach both. Nothing in the test suite guards this today, so a regression could hand these forms to the wrong staff unnoticed.

The contract test class already covers saving contracts through the admin web service, for example refusing a save with no customer, but nothing opens the per-contract renewal pages as a limited staff member. Whether the page code already checks khhtxq for the receive view and khhtsh for the renewalaudit view still needs a look. Either way the rule belongs in a test, because it decides who can record renewal payments and who can approve them.

To reach both pages I need real data. I save a contract through the existing Save helper with a distinctive name and read back its CallalorHtid. Then I post a renewal through HdhRenewalSave so that a Synedex_CallalorKhhtxq row exists. The audit page takes a CallalorXqid, and I look it up by CallalorHtid with CallalorSqqs='1', which is probably the first renewal term. Both URLs extend the shared Page prefix.

For the staff side I insert two accounts into Synedex_CallalorGlcy by copying the admin row's Pwd, so AdminCookies can sign in as them. ht4501 gets role 4501 with no rights. ht4502 gets role 4502, and I grant it khhtxq and khhtsh in Synedex_CallalorGlqx. Giving the two rights to one role keeps the test short, though it does not prove the two checks are independent; a role holding only one right would add that, at the cost of more setup. The cookie switch sits in try/finally so a failed assertion cannot leave later tests signed in as a limited user.

The assertions should pin down both sides. ht4501 must see each refusal message. ht4502 must get the real forms, recognised by the hdhrenewalsave() call on the receipt page and the admincontract.asmx/HdhRenewalAudit endpoint on the audit page. After switching back, admin must still get the audit form, which shows the check does not lock out the super user.